The data-source and export tests need to check exactly which lines a report prints, not just that a run succeeds. Today the shared test helpers have no easy way to read printed text back from an export, so every test would have to parse output files itself.

The shared test helper class can already build reports: Band writes a DataBand holding one TextObject, and Run starts the program with arguments. There is nothing that turns an export back into something a test can compare. The new tests for SQLite sources, profile data sources, parameters and the default output location all want to assert things like "A1 Apple" followed by "B2 Banana". A JSON export is the easiest form to read back. I add a static Lines(file) helper that parses the file, takes the "Pages" element, flattens every string value on every page, and returns them in order as an array. Then tests can use Assert.Equal on a plain string array.

This is simpler than pulling text out of PDFs or zip-based formats, which the format test handles separately. It relies on the JSON export probably holding each page's printed texts as string values under "Pages". I still need to check that shape against the exporter.

If a page holds nested objects rather than plain strings, Values<string> could throw or miss text. So the tests should pin down both the order of the rows and that an empty filter result gives no lines. The helper needs System.Linq and Newtonsoft.Json.Linq, so the test project has to reference Newtonsoft.Json.